When the frontend model deletes a report or export template, or creates the default report and export templates, it calls the service communicator's settings delete and update without any operation id. The communicator's settings calls are moving to take an operation id with every request so the service can tell requests apart and correlate what it reports back. These call sites need to supply one, without changing how those reports are matched against the ids the model tracks for its own saves.

Today the model calls serviceCommunicator.DeleteSettings(templateHolder) in the two template-delete paths and serviceCommunicator.UpdateSettings(addTemplate) in the loops that create default reports and default exports. The communicator's settings methods are probably gaining an operation id parameter along with the wider WCF rework, where service-side methods are also picking up extra ids. These four calls then no longer compile. The comment by the default-reports loop also matters: defaults are meant to come back from the service without matching anything in saveReportOperationIds, so they are not treated as the user's own pending saves.

I'll pass Guid.NewGuid() at each of these calls. A fresh id per request satisfies the new signature. Because I don't add these ids to saveReportOperationIds, or to any other tracked set, echoes of deletes and defaults still miss that lookup, as the comment expects. Guid.Empty would also keep them unmatched. But a sentinel shared by every request would make every request look the same to the service, so unique ids are the better choice. The comment's wording "without an operation id" is now loosely accurate at best and may need rewording. I should check that nothing tracks saves by a pending-ids set that an unknown id could upset. Other callers of the communicator also need updating. A test should assert that a default template created this way, when reported back, is not treated as a tracked save, and that deletes still reach the service.